Building an index from an SQLite source file leaves resources behind. After the build finishes, the source database connection is still open, and the file can stay locked until garbage collection runs. If an error happens partway through, the index transaction is never cleaned up. Rows inserted one after another can also carry over parameters from earlier rows. Each build should release its source connection and its transaction whether it succeeds or fails. Each inserted row should contain only its own values, so that repeated or large builds stay correct and do not hold files open.

The string-path overload of CreateIndexData creates an SQLiteConnection, sets the password if one is given, opens the connection, and then runs initSelectSQL through a command and reader. Both the command and the reader are wrapped in using blocks, but the connection itself is never closed or disposed. I will move the connection into a using block and nest the password check, Open, command and reader inside it. The event handler attachment and the inner CreateIndexData call stay exactly where they are. When the method returns or throws, the connection is then released.

The reader-based builder calls activeConnection.BeginTransaction() and commits at the end, but nothing disposes the SQLiteTransaction. If anything throws between begin and commit, the transaction is simply left open. I will wrap everything from the command creation through the final notification in a try/finally and dispose the transaction in the finally block. Disposing a transaction that was already committed should be harmless. Disposing one that was never committed should roll it back, so a failed build probably does not leave partial rows. I am keeping BeginTransaction itself outside the try, because there is nothing to dispose if that call fails. I considered catching and calling Rollback explicitly, but a finally with Dispose covers both paths with less code. The commands created inside the try still need a look to see whether they should also be disposed.

InsertIndexRow is handed a command, probably the same insertCommand reused for every row, and it adds parameters to it. Nothing clears the previous row's parameters, so they would probably accumulate, or stale values could be bound. Clearing command.Parameters at the start of the method makes each call start clean, whichever branch it takes afterwards.

A test should build an index from a source file with several rows and check that each indexed row holds its own column values. It should then confirm that the source file can be deleted or reopened right after the call. It should also force a failure mid-build and check that no partial index rows are committed and the connection is released.